The customer ledger form and the other report forms (confirmation ledger, double-sided ledgers, cumulative ledger, ageing reports, item ledger) no longer build against the current Services data layer. They still pass an extra trailing Nothing to Services.ExecuteQuery, including the company-name lookup and the temp-table generation calls. The calls should match the layer's current signature so the reports compile and behave as before. In the customer ledger, the credit running total's local name also needs to stop clashing.

Each of these forms fills lblCompany by running "select CoName from CompanyMaster where Trnasid = " plus the company id through Services.ExecuteQuery and reading Rows(0) of the first table. The ageing reports also call ExecuteQuery(sql, True, Nothing) to build the temp garretra table. All of them pass a trailing Nothing. That argument probably no longer matches any ExecuteQuery overload, so the fix is to drop it and call the one-argument form, or the (sql, True) form. I am not adding a shim overload that accepts and ignores the extra argument. That would keep a dead parameter alive across every caller. I also keep the lookups as they are. A missing CompanyMaster row still throws as it does today: inside the Try in most forms, and directly in the constructor in the item ledger. Changing that is a separate matter.

In the customer ledger's report routine, the local Decimal crtotal is reset with dbtotal, dbtotal1 and crtotal1 whenever the Account changes. The name probably collides with another declaration in scope; why is unclear. I am renaming it to crtotal0. I still need to check that every read and write of the credit running total in that routine uses the new name. Any use left on crtotal would either fail to compile or quietly bind to the other declaration.

Other callers of ExecuteQuery with the old trailing argument probably exist and still need a search. A test should confirm that each form loads and shows the company name for a valid id. The ageing temp-table generation should return the same result as before. The per-account debit and credit totals in the customer ledger should reset and sum exactly as they did.